When a WMS proxy wrapper fails before its service client has been created, for example because the client constructor or the endpoint configuration throws, the error handling crashes with a NullReferenceException. This happens in the catch blocks and in the finally blocks. The original failure is then never logged, the caller never gets the "FAILED" status or the populated output result, and the exception that surfaces hides the real cause. Every wrapper should report the original failure in the normal way, whatever point it fails at. The same should hold for the POS, Sales and Purchase proxies, which follow the same pattern.

Each wrapper method in this WMS proxy follows the same shape. It declares objWMSServiceClient, creates it and calls the service inside a try, and on failure runs catch blocks that call objWMSServiceClient.Abort(), then WriteLog, then set stringStatus to "FAILED". Many of the methods also have a finally that calls Close() when objWMSServiceClient.State is not CommunicationState.Closed. One finally even carries a comment admitting that it has no null check and relies on the client having been created before any exception. Abort is used instead of Close in the catches because closing a faulted channel can throw again.

The problem is that assumption. If anything throws before or during construction of the client, the variable is still null when control reaches the handler. The first statement in the catch is Abort() on a null reference. That throws a NullReferenceException out of the catch before WriteLog or the status assignment can run. The finally then dereferences State on the same null variable, so a second NullReferenceException replaces the first. The caller sees a NullReferenceException and loses the actual configuration or construction error. That defeats the purpose of these wrappers, which is to turn failures into a logged "FAILED" status and an output result.

The fix I want is the smallest one that keeps the existing structure. I will guard every Abort() with a null check. In each finally I will short-circuit the State test behind the same check, so Close() is skipped for a client that never existed. I considered reorganising each method around a helper or a using block. I rejected that because Dispose on a WCF client calls Close and can throw on a faulted channel, which is exactly what the Abort-in-catch pattern avoids. Keeping the code inline also leaves the logging, status strings and output-result handling untouched in each method. I will replace the stale comment in the finally with one stating that a client that was never created is skipped.

Some edge cases matter. When the client exists and the call fails, behaviour is unchanged: Abort runs and then, in methods that have a finally, Close is attempted if State is not Closed. After Abort the State is probably Closed, so the guard still skips the Close. When the call succeeds, the finally still closes the client as before. The order of the null test and the State test matters; the null test must come first so && short-circuits. Methods that only have catch blocks and no finally need only the Abort guard.

The same pattern exists in the POS, Sales and Purchase proxies, including their finally blocks, so I will apply the identical guard there. Other proxy files probably share it too, and I will search the solution for every bare Abort() and State check on a service client. Status strings differ slightly between files: POS and some others use "FAILED " with a trailing space. I will not touch those, since that is a separate concern.

A test should force client construction to fail, for example with a missing or invalid endpoint configuration. It should then assert that the wrapper does not throw a NullReferenceException. It should also check that stringStatus comes back "FAILED", that the output result describes the original exception type, and that WriteLog was reached. A second test should cover a created client whose call throws, confirming that Abort still runs and that the finally does not raise.